When a new athlete is set on the chart control, the selected start date is clamped against the previous athlete's axis origin, not the new one. This can leave the selection wrong for the new athlete. The start should be clamped to the new athlete's data. A start of DateTime.MinValue means "no selection" and must be left as it is.

At the moment SetAthlete compares start with xAxisOrigin before it assigns Athlete. The existing comment says xAxisOrigin is reset when the new athlete's series are built. So the clamp uses the old athlete's origin. If the new athlete's data begins earlier, a valid start is pushed forward by mistake. If it begins later, the start is not clamped to the new origin. The comparison also treats DateTime.MinValue like a real date, so "no selection" always gets replaced with the old origin.

I will store start unchanged, set the end as before, and assign Athlete, which probably rebuilds the series and xAxisOrigin. Only after that will I clamp, and I will skip the clamp when start is MinValue. When the clamp does change selectedDateStart, the ranges were already drawn from the unclamped value, so I call RefreshSelectedRanges. A test should switch between athletes whose data starts at different dates and check three things: a start earlier than the new origin ends up at the new origin, a later start stays as given, and MinValue stays MinValue.